Several appearance tests in this test class start the same way. Each passes `Customise` an identical inline lambda that clicks the appearance form's "u_content" button (Website Content...) and then presses OK. The copies drift apart easily and make each test longer than the part that matters, which is what happens inside the content dialog. I want that shared opening step written once and reused by every test that needs it. The tests must keep exactly the same behaviour.

Right now three tests each hand `Customise` a first argument that is a hand-written lambda taking the form. These are the one that adds a French login title and inspects `u_customisedLanguagesList`, the remove-language test, and the edit test. The lambda calls `Screens.Click(form, "u_content")` and then `Ok(form)`. The bodies match word for word, and only the second lambda, the one that works on the content dialog, differs between tests.

I will add a static readonly `Action` field next to the existing `Ok` helper. I'll call it `OpenContent` and give it a short doc comment saying it presses the Website Content... button and then OK. Each of those call sites will pass the field instead of a lambda. I'm choosing a field over a static method because `Customise` takes delegates. A method group would also work, but a field reads more like the neighbouring lambdas at the call site. It's worth checking that `Customise`'s first parameter type really accepts this delegate. If it is `Action<Form>`, the field's type must match, because method-group or lambda conversion won't apply to a typed field.

The order of actions must stay exactly as it is: click u_content, then OK on the appearance form. Otherwise the content dialog may not open the way the second callback expects. The change adds no new behaviour, so no new test is needed. The existing tests still have to pass unchanged, and that is what shows the refactor kept them the same. Other tests in the file may also open content with a slightly different sequence. I'll leave those alone rather than forcing them onto the shared helper.